In the Braille inspection dialog, the status line changes as the user works. It reports the current page, row, column, cell pattern and placement. It also reports preparation errors and whether the description was saved. Screen reader users are not told when this text changes, so they have to go looking for the status text after every move or save to learn what happened. Every status update should be announced to assistive technology as soon as it happens. That way blind users, the main audience of this tool, get immediate spoken feedback.

Today the dialog writes directly to `_status.Text` in several places: when preparation fails with a `BraillePreparationException`, after each navigation update that describes page, row, column and pattern, and after a save, whether it succeeds or fails. Setting the text only changes the visual content. The status TextBlock may well be marked as a live region elsewhere in the file, and I still need to check that. Even so, WPF does not raise `LiveRegionChanged` by itself when Text changes. Narrator and NVDA therefore stay silent, and the user gets no feedback after pressing a navigation button.

I'll route every status write through one small helper. It sets the text and then raises `AutomationEvents.LiveRegionChanged` on the status element's automation peer. Keeping this in one method means no call site can forget the event. I check `AutomationPeer.ListenerExists` first, so that no peer is created and nothing is raised when no assistive technology is listening. To get the peer, I first try `UIElementAutomationPeer.FromElement`. If no peer exists yet, I fall back to `CreatePeerForElement`, because otherwise the first update could be lost. Changing focus or using a MessageBox would be more intrusive and would break keyboard navigation, so a live region is the better fit. This needs the `System.Windows.Automation.Peers` using directive. For the event to be read politely, `AutomationProperties.LiveSetting` should be set on `_status`, which I need to verify where the control is built.

Edge cases: when a move reaches an edge and returns the same position, the status text may be identical to before, but the event still fires, which is acceptable. Early construction errors also call the helper, so `_status` must exist before preparation runs, and I'll check that. A test should set a status through a navigation move and through a failed save, then assert that the text updates. Where a UI automation harness is available, it should also assert that a `LiveRegionChanged` event is received.